The page tests each repeat the same loop: trigger an action, feed the replies to the page's parser until a matching reply arrives, then assert that one came. The copies drift apart, one keeping a flag and another keeping the frame. One shared helper should do this so every test waits the same way.

Today ClickAndWait clicks a button and then calls Rig.Pump with a callback. The callback passes each frame to page.ParseRsp and keeps it when the code and the length test match. It asserts the reply is not null and returns it. AndWait in the write-card tests does the same thing, but it only keeps a bool from a code, length and Type == 0 check, and it asserts true. Both are the same pattern with a different action and a different predicate. So I'll add Await to the rig, next to Pump and Settle. It takes the parser as an Action, the trigger as an Action and the match as a Func, and it returns the matching frame.

Taking the parser as a delegate means any page's ParseRsp fits without a shared base type. The trigger runs before pumping starts, just as it does in both callers now. Every frame still goes to the parser, including the ones that don't match, so the page sees the whole reply stream. The stop condition is reply != null, so the pump stops once a reply is set. AndWait can ignore the return value. Both callers become one-liners. Their tests should still pass unchanged, and a missing reply still fails through Assert.NotNull.